When talking to the device, a positive 'T' reply can leave the outcome flagged as failed, so successful commands get reported as errors. During file upload, a chunk whose send fails is silently skipped. Success should register, and failed chunks should be resent so transfers complete intact.

In the two reply-polling loops, the code checks for ":1MT" and ":1T" and simply breaks on 'T', while 'F' sets ok to false. So ok only ever reflects the last value assigned before or during the loop. If an earlier iteration or attempt left it false, a later 'T' still exits with ok false. I'll set ok = true right before each break so a 'T' reply always yields success, matching how 'F' explicitly sets false.

In the upload loop, a successful send subtracts SndSize from FileSize and clears readdata. Nothing happens otherwise, yet the counters num and num1 and the file position have already moved past the chunk, so it is lost. In a new else branch I'll decrement num, subtract SndSize from num1 and seek the file back by by.Length so the same chunk is read and sent again. Using by.Length rather than SndSize matters for a short final chunk. This can retry forever if the device keeps rejecting, so a test should cover a transient rejection followed by success, and I probably want to check whether a retry cap exists elsewhere.